In the function that builds the summary of requested material-property changes, the loop over the plain text properties (clasa, descriere, producator) uses a variable name that is unclear and does not say what it holds. Renaming it makes the code easier to read, and the output must stay exactly the same.

The function goes through the optional properties of a request one at a time. For each value that is present it adds a phrase to the list n. Near the end, a foreach over the keys "clasa", "descriere" and "producator" reads each one with T(p, key) and adds the key followed by the quoted value. The loop variable is named textRev. That name is unclear: the variable is just the property key, used both to look up the value and as the label in the message. I am renaming it to cheie so the name says that it holds the property key.

This is only a rename inside the loop. The key list, the lookup, the message format and the final join with its leading ": " all stay the same. Behaviour does not change. A test that passes these three text properties should still produce identical strings, and an empty request should still return "".